Verifying a certificate "as of" a past date does not work. The chain check always evaluates validity at the current moment, so a certificate that has since expired fails, even when the caller sets the revocation calendar to a date when it was valid. The CRL and OCSP date comparisons also mix local time with UTC dates. Historical verification should honour the requested date consistently across the chain, CRL and OCSP checks.

Right now the chain step creates an X509Chain with RevocationMode set to NoCheck and calls Build, but it never sets a verification time. The framework therefore judges validity periods against the present moment, and certParams.RevocationVerify.Calendar has no effect on that step. A certificate that was valid on the requested date but has expired since fails here with whatever codeError this call uses. The fix is to set ChainPolicy.VerificationTime from that same Calendar, so the chain and the revocation checks work from a single reference date. I could add a separate date parameter for the chain, but Calendar already carries that meaning, and one source avoids dates drifting apart.

In verifyCertificateAgainsCrl and the OCSP revoked branch, calendar is a local DateTime, while BouncyCastle's NextUpdate, the entry RevocationDate and probably ocspClient.RevokedDate are UTC. Comparing them directly shifts the result by the local offset near the boundaries. Converting calendar with ToUniversalTime makes those comparisons line up. One catch: if calendar's Kind is already Utc, the conversion is a no-op, but an Unspecified value is treated as local. A test should verify the Expired test certificate under CRL_ONLY with Calendar set to a date in its validity window, for example 20 days back. It should pass, returning the certificate with the chain included, and the existing VC06 failure at the current date should still hold.